Level basket data only records the prefab, object, grid size, level count and whether the basket is rewarded. It cannot say which identifier group a basket belongs to, what object type it holds or must be forced to, or its place in the queue. Basket objects and level building need that information to match objects to basket slots.

The basket data type in LanroTra.Level has a constructor that sets BasketPrefab, BasketObject, the grid size, the level count and IsRewarded. The `: this()` chain only works because this type is a struct. BasketObject.Init(BasketData) is about to read the forced identifier from this data, and level code needs a basket identity, a basket object type, a forced object type and a queue key. So I am adding those as public fields.

Because the type is a struct with an explicit constructor, every field must be assigned before the constructor returns. I could widen the constructor to take the new values. That would break every existing caller, and the signature already has its own parameter order to keep track of. Chaining to `this()` zeroes all fields first, so current callers compile unchanged and the new fields start at their defaults.

That has consequences. ForcedBasketIdentifier is a class, so it defaults to null. Init(BasketData) dereferences it, so whatever calls Init needs a look to make sure the field is filled in first. A default BasketIdentifier reports IsEmpty, which is fine. A QueueKey of 0 cannot be told apart from a real first slot.

A test should build the data through the constructor and check two things: the original fields keep their values and the new fields are at their defaults. It should also check that a populated forced identifier reaches BasketObject.Identifier.